Shortcuts that point at a network share ("\\server\share\...") are not handled properly. When such a .lnk file is read, the target comes back empty, because only links with a local drive path are understood. When one is written, the UNC path is stored as if it were a local path on a fixed drive, which Windows does not treat as a real network link. Reading a share shortcut that Windows created should give its full UNC target. Writing a UNC target should produce a proper network link that reads back to the same path.

Today the reader walks the link info header, takes infoFlags, and skips the volume id offset. It keeps the local base path offset, discards the next field, and keeps the suffix offset. Only when bit 1 of infoFlags is set does it build Path from the ANSI string at the base path plus the one at the suffix. A link Windows writes for a file on a share sets the network bit (2) instead and carries no local base path, so Path is never assigned. The writer always emits a header with flag 1, a fixed-drive volume id and the whole target as the local base path, whatever Path looks like.

The field I currently throw away is the offset of the common network relative link, so I will keep it as `network`. When bit 1 is clear and bit 2 is set, I jump to start + network + 8, since the net name offset sits after that structure's size and flags. I read the offset there and take the ANSI net name relative to the structure. Then I add the suffix after a backslash, but only if the suffix is non-empty, so a link to the share root does not gain a trailing separator. The local branch stays first, so a link carrying both bits still resolves through the base path as before. Afterwards the stream is still set to start + size, so the string data that follows is unaffected.

For writing, I split Path with a regex into "\\server\share" and whatever follows the optional next backslash. If it matches, I write a link info with flags 2, zero volume id and base path offsets, and the network link at 0x1C. The suffix comes right after that link. The network link holds its size, flags 2 (valid net type), net name offset 0x14, a zero device offset and provider type 0x20000 for LAN Manager, then the null-terminated share name. The total size is 0x1C plus that structure plus the suffix and its terminator. If the regex fails, including for a path like "\\server" with no share part, the existing local layout is written unchanged. I prefer this to squeezing the UNC path into the local fields, because that is exactly what produces a link Windows misreads. I keep the 0x1C header and ANSI strings to match the rest of the file, which already uses Encoding.Default there.

There are some edge cases. "\\server\share\" matches with an empty remainder, so it reads back as "\\server\share" without the trailing backslash. That seems acceptable. The reader ignores any Unicode net name fields, so a share name that does not fit the ANSI code page probably comes back lossy. I should check whether Windows ever writes such a link without an ANSI name.

The class summary needs to describe both forms of target, since it currently says the target is always a local base path.

The test should copy a share.lnk that Windows itself produced into the work folder. The shortcuts task should then log its target as \\server\share\dir\app.exe next to the existing local link output. Ideally I would also write a UNC shortcut and read it back, to pin the round trip through the new writer layout.